The generic repository interface IRepository<T> and its implementation expose more than callers use: transaction control and several delete and update overloads. The non-generic repository interface carries similar unused members. Trim both contracts down to what is actually used, so the data layer is smaller and easier to keep consistent.

IRepository<T> currently exposes BeginTrans, Commit and Rollback, plus Delete(T), Delete(object[]) and Update(List<T>). The generic implementation just forwards each of these to the inner Repository. I plan to drop them from the generic interface and its implementation. The non-generic interface keeps its transaction methods and its entity and array overloads. It loses ExecuteByProc, FindEntity by key, the single-argument FindList, the paged FindList overloads and FindTable, along with the now-unneeded using directives. The generic FindList(string) should forward to the two-argument FindList<T> with an empty DbParameter array, since the one-argument version leaves that interface.

The generic wrapper still calls db.FindEntity<T>(keyValue), db.ExecuteByProc and the paged FindList overloads. I need to check that the concrete Repository class still provides them. The test helper Read<T> uses the non-generic FindEntity<T>(keyValue), so it should switch to RepositoryFactory<T>, which adds the new() constraint. Any other callers of the removed members still need a look. The test suite should still compile, and Read<T> should still return the inserted entity.